When a battery is launched through this launcher, it goes straight into the stages. The files those stages name are never fetched first. A stage whose task data is a downloadable file gets nothing, the new Core Knowledge Builder stage among them. The normal program fetches these files before every battery.

The launcher should do the same, so that such stages run here as they do in the program. A battery kept on disk needs a way to point at data files next to it, written as {battery} in the URL. Any file that cannot be fetched should be reported.

Right now the launcher opens the battery file and hands it to BatteryManager.BeginBattery. It then loops until the battery ends, a quit is requested or MaxSeconds passes. No download step runs in between. In the program, the download cache is filled and each IDownloadable is probably handed its file before the battery starts. Here that never happens, so a stage that reads its task data from a downloadable starts with nothing. The Core Knowledge Builder stage keeps its question sets, labels and resources in such a file, so it cannot build its tasks.

Before BeginBattery, I gather every IDownloadable from the battery's stages with GetAll<IDownloadable>(). I pass them to DownloadManager.Instance.Download with a small IDownloadManagerConfig and wait on the result. Reusing the download manager keeps the cache and the hand-off the same as the program's, which is better than reading files by hand. The config needs no user present: it always accepts the size, never retries, checks for updates so every run sees fresh files, and logs each failed file with its URL and error.

Only a URL naming a local file can be fetched here. So I register a custom placeholder named "battery" with PlatformURLResolver, set to the file URI of the battery's folder, and take full paths so a relative batteryPath still resolves. A battery with no downloadables gives an empty list, which should be harmless. A failed file is logged, but the battery still runs. Blocking with .Wait() could deadlock if the manager continues on Unity's main-thread context, and that still needs a look. A test should run a battery whose Core Knowledge Builder stage names {battery}/data.json and see it build its tasks. It should also check that a missing file logs "Cannot fetch".